The export protocol enumeration has unclear, inconsistent member names: miledexExt2, miledex1ASTM_E1381_02 and miledex1XML in one place, and i1ht, isht and il7 in the view layer. Code that picks a data server or maps database values is hard to read. Give each protocol a clear name that says what it is, used the same way everywhere, without changing behaviour.

Right now this file chooses the TCP data server from eProt. miledexExt2 creates DataServerMiledexExt, miledex1ASTM_E1381_02 creates DataServerASTM, and miledex1XML or any unknown value creates DataServerXML. When the settings are cleared, eProt is reset to miledex1XML. The view-layer enum names are worse still: i1ht, isht and il7 give no hint of which protocol each one is. I'm renaming the members to XML, MILEDEXExt and ASTM and keeping the same mapping, so XML stays both the fallback and the reset value.

The renames have to go everywhere the members are used. That includes the GetExportProtocol overrides in the Ext and ASTM servers and the database conversion switches, where 0, 1 and 2 must still map to XML, MILEDEXExt and ASTM in both directions. The numeric values stored in the database must not change, and any other reference to the old names probably still needs a check. A test should do two things: feed 0, 1, 2 and an out-of-range number through the loader and saver and confirm the round trip, and confirm that each enum value picks the right server class, with unknown values picking DataServerXML.